When this counter-hit lands, the player takes the slot 4 damage value, but the green heal text and the HP restore are 5% of the slot 3 value. The hit and the heal should both use the same slot 3 damage, so the numbers stay consistent and predictable.

Right now the branch in NewPlayerBodyCollider launches the player upward and plays a random hit sound. It then calls playerCtrl.ActionDamage with _playerDamage[4]. Right after that, it heals battlePlayerCtrl by (int)(_playerDamage[3] * 0.05f) and shows that amount as green text. The code's own comment says the two are computed from different slots. The fix is to make the damage use slot 3. The heal is already tied to slot 3, so I change the damage and not the heal. I'm also updating the comment so it no longer describes the mismatch.

NewPlayerBattleBodyCollider has the same slot 4 damage with a slot 3 heal, so I'm aligning it to slot 3 at the same moment. Otherwise the two controllers would disagree. Arrays of damage values are still indexed the same way, and slot 3 is already read here, so there's no new bounds risk. A test should confirm that the damage passed to ActionDamage equals _playerDamage[3]. It should also check that the HP gain equals the truncated 5% of that value, clamped to hpMax.